Downloading a job can fail, for example on a network error. When it does, the exception escapes the import flow, and the progress indicator may be left set. Users get no clear feedback. A failed download should be logged and the user told plainly. The import should stop cleanly. Importing should also still work when the job has no associated todo.

Right now the import method wraps `DoDownload` in a `using` block on a new `Progress`, then sets `Progress` to null. If `DoDownload` throws, the `using` disposes the progress object, but the exception propagates. The null assignment is skipped, so `Progress` keeps pointing at a disposed instance. Later, `GetJobAttribute(JobTodo.Identifier, ...)` dereferences `JobTodo` unconditionally. When there is no todo, that is probably a NullReferenceException.

I'll put the `using` inside a try/catch/finally. The catch logs with `aot.Error("Failed to download the job", ex)` and shows a short message through `Host.UI.ShowMessageDialog`. Then it returns, since there is nothing on disk to import. Moving `Progress = null` into `finally` clears it on both paths. Catching around the whole method would be broader, but it would lump file-picking and IPC failures into a "download" message, so I keep the scope narrow. For the project id, a null `JobTodo` just yields a null attribute. `Guid.TryParse` then leaves `projectId` as empty, and the import proceeds. Tests should check two things. A throwing download shows the dialog, clears `Progress`, and never calls the TBC import. A null `JobTodo` still reaches `TBCIPC_AddImport` with an empty Guid.